The date and time section that fills inst_dt and rem_dt from the date and time pickers goes through temporary variables d1 and d2 for no reason. Tidy it so each value is built straight into its field, making the code shorter and easier to read without changing what gets stored.

Right now the block declares d1 and d2, builds each DateTime from the year, month and day of one date picker (dtInstDate or dtRemDate) and the hour and minute of the matching time picker (dtInstTime or dtRemTime), with seconds set to 0. It then copies d1 into inst_dt and d2 into rem_dt. The temporaries are used for nothing else before the SetValue calls, which read inst_dt and rem_dt. So they only add two declarations and two copy lines. I assign the constructed DateTime straight to inst_dt and rem_dt and drop d1 and d2.

The explanatory comment and the Korean field-order comments stay as they are. The construction arguments are unchanged, so the values passed to Module1.DateTime2Str are the same, including the zeroed seconds. I should still search the rest of the method for any later use of d1 or d2 so the build doesn't break. A quick check should confirm that, for example, 13/08/2014 and 14:30 still produce 13/08/2014 14:30:00 for both the INST_DT and REM_DT values.